The front door test dialog misbehaves when the door loop runs. Updating the iteration count and closing the dialog happen from a background thread. Pressing Start again starts another loop on top of the running one. An exception inside the loop is silently lost. Start should be ignored while a run is active, and errors should be shown to the user.

Right now startBtn_Click hands moveDoors to Task.Run through a pointless async lambda and keeps no reference to the task it creates. Each click therefore starts one more concurrent loop. Any exception thrown inside moveDoors ends up in an unobserved task, and nobody sees it. moveDoors itself writes iterationTextBox.Text and calls Close() directly from that worker thread, and the comment even admits that Close runs there. WinForms controls must only be touched from the thread that created them, so these calls can throw cross-thread exceptions or cause intermittent failures.

I will marshal the text box update and Close back to the dialog's thread with Invoke. I will store the running task in a _testTask field, and Start will return early while _testTask exists and is not yet completed. I prefer ignoring the click over disabling the button, because it needs no re-enable logic on every exit path. The worker body gets a try/catch that shows the message in a MessageBox on the dialog's thread, owned by the form. One thing I still need to check: Invoke after the form is disposed could throw. A test should confirm that a second Start during a run adds no loop, that the count updates without a cross-thread error, and that a failure in moveDoors shows the error dialog.